The J11 checks for the speed button and the targeting trail sit as isolated unit tests that build objects by hand. The speed toggle's arrow highlight should be checked in the real start-to-finish battle test, on the actual button. The duplicated isolated tests should go away.

Right now VisualJobTests holds a J11 test that makes a bare GameObject, adds a ParticleSystem, ParticleSystemAutoDestroy and ParticleTargetHoming, and then steps the engine. It checks that the trail reaches x=3 and that its particles stop. CombatJobTests has a sibling J11 test that flips the game speed and reads `GetComponentsInChildren<Image>()[2]`. Both tests are built by hand and lean on a fixed layout, so they can pass while the real battle does not behave. The speed behaviour already has a full test in BattleFromStartTests, so I'll drop both isolated tests and move the arrow check there.

In TheSpeedToggleSpeedsTheBattleAndIsRemembered, after the click and once timeScale goes above 1.99, I'll take `SpeedButton.transform.GetChild(0)` and assert that its four children are active as true, true, true, false. The test comment should say that the third arrow lights. The example setup probably also needs the first hero's card to be a non-attack with custom speed and one charge turn, so that the battle path reaches the trail. That still needs checking. The homing trail itself then loses its direct test, and I accept that.